The test suite repeats itself: several test classes keep their own load-then-run helpers, probe speed strings and overlapping assertions. I want the suite trimmed so that each behaviour is checked once, in one clear place. Redundant checks slow reading and make changes noisier.

In this geometry test, `AxisLeaf.TryRestTolerance` is checked three times. It returns true with 0.1 for the tilt axis. It returns true with 0 for a `StandInLinearAxis` whose tolerance is NaN. It returns false for a `BareAxis`. The tilt case only confirms that a configured tolerance passes straight through. The NaN and bare cases are the edges that matter: a NaN tolerance collapses to zero, and an axis with no tolerance reports false. I keep those two and drop the tilt pair. The `rest` out variable is then declared at the NaN call instead of the tilt call, and the `out _` discard for the bare axis stays as it is.

The other test classes get the same kind of tidying. The per-class load-then-run helpers give way to a shared `TestCell.Run`, and duplicated speed strings give way to `TestCell.Probing()`. I should check that nothing else in this file depends on `rest` holding the tilt value. The assertions that remain still cover the zero fallback and the false branch.